On SpotPro's default startup, the cleanup service that archives and deletes old data does not end up working with the recording service the rest of the app uses. Recording cleanup and archiving therefore probably act on the wrong recording state, or on none. The cleanup service should always use the single registered recording service from its first cleanup cycle, and SpotPro's default setup should be covered by a test.

In the SpotPro startup sequence, DataArchiveDeleteService is created and registered right after DataLogService. VideoRecordingService is only registered later, with the custom tag, process control and event services that the views resolve. The cleanup service looks up the recording service through the service locator when it is built. At that point nothing is registered for it, so it gets nothing or, since Unity can build unregistered concrete types, probably a fresh instance separate from the one the app uses. The cleanup thread starts work straight away, so resolving lazily inside the service would just move the race. The simplest fix is to register VideoRecordingService before DataArchiveDeleteService and leave a comment saying the order matters. The duplicate registration further down has to go so that only one instance exists.

The test mirrors that startup. It uses SpotPro-style DataManagementSettings with SQLite and the SpotPro data path, a Unity container behind the ServiceLocator, the settings registered as SettingsBase, then the recording service, then the cleanup service. It reads the private _videoRecordingService field by reflection and checks that it is the same instance. To cover the first cycle, it waits until _archiveThread is in WaitSleepJoin. It then checks that the recording service's RecordingDriveInfoList holds only one distinct drive name, so the archive pass did not add a second drive name.